When the stored minimum-version file cannot be loaded, the gate falls back to a blocking minimum one above the supported version. A later upgrade then writes that fallback to disk as if it were real data, so the store stays locked beyond what was requested. An upgrade after a load failure should persist exactly the requested version.

When loading fails, VersionGate sets Minimum to _supported + 1 and StorageError to true. That blocks use until a real value is stored. Because StorageError is set, Upgrade does not take its early return, but it then computes Math.Max(Minimum, version). That keeps the fallback whenever it is larger and writes it to the file. So a placeholder becomes a stored minimum, and from then on the file looks like it holds a newer version than we support. StorageError alone cannot tell me whether Minimum came from the file or is the fallback, since a failed write sets it too. I am adding a separate _loadFailed flag. Only the load-failure path sets it.

While _loadFailed is true, Upgrade starts the maximum from 0, so the requested version is what gets written. A successful move clears both flags. If the write throws, Minimum would already hold the requested version even though nothing was stored. In that case I reset it to _supported + 1 so the gate keeps blocking, and _loadFailed stays true so the next attempt behaves the same way. Tests should check three things. First, after a load failure, Upgrade(v) writes v and leaves Minimum at v. Second, a failed write after a load failure leaves Minimum at _supported + 1. Third, ordinary upgrades still keep the larger of the stored and requested values.